The contribution-subsidy statement (J40, Εκτυπώσεις/Μισθοδοσία/Κατάσταση Επιδοτήσεων Εισφορών) and the related subsidy listing built in the same form fail when the user includes the Christmas bonus for a period that needs the extra bonus clauses. Instead of listing the employees of a subsidy programme, the query cannot run because its WHERE clause has unbalanced parentheses. The statement should list every subsidised employee paid in the period, whichever combination of extra bonus clauses applies, so that employers can file their subsidy claims from the program.

Both statement queries in this form (one filters on Kapod In (0,…,8) with KposUsed1+KposUsed2<>0, the other on Kapod<=8 with Kepid='9999') build their period filter the same way. They open one extra parenthesis if either LASym(0) or LASym(1) is true. Then they write a fully closed group: Letos(0) from month Lapo onward, joined by And or Or to Letos(1) up to month Leos. After that, when LASym(0) is true, the code appends ") Or (Kins.Ketos=Letos(0) And Kins.Kmonth=4 And Kins.Kapod=1)". That closes the extra parenthesis and adds the clause. LASym(1) probably gets a matching block that also starts with ") Or (".

The counting breaks when both flags are set. Only one extra "(" is opened, but each flag's block closes one, so the string ends with one ")" too many and the statement errors out. With a single flag the counts happen to match, which is probably why this went unnoticed. The test scenario, a first quarter with the Christmas bonus asked for, is the kind of period where the extra clauses come into play.

I want each flag's block to close exactly the parenthesis opened for it. So I open one "(" per flag rather than one for either. I also stop closing the main group inside the base string, leaving it with one parenthesis open. The first ") Or" then closes the main group, and each later ") Or" closes the flag parenthesis opened before it. This nests the conditions as ((((A) op (B)) Or C) Or D) and keeps the meaning: the period rows, or either bonus row. I considered a different approach: keep the single "(" and make the LASym(1) block skip its ")" when LASym(0) already closed it. That puts the knowledge in two places and is easier to break again. Pairing one open with one flag is simpler to check.

The consequence is that the string is always left with exactly one unclosed parenthesis after the flag blocks, in every case, including when neither flag is set. A single ")" has to be appended after the LASym blocks and before whatever follows in each query. I need to add that in both places and check that the ORDER BY and any later conditions come after it. It also needs a look in any other query in the form built on the same pattern. The And/Or choice between the two years is unaffected. When Letos(0) equals Letos(1) the inner group is still an And of the two month bounds.

The edge cases are the four flag combinations: none, only LASym(0), only LASym(1), and both. Under the new scheme each should give a balanced string with the inner grouping intact. The case with no flags should give the same rows as today, since it only wraps the original group in its closing parenthesis later.

A test should run J40 for the first quarter with the Christmas bonus included. It should set up a subsidy programme in Codes, give the employees that programme with a period covering the year, and recalculate March. Then it should check that the question about the Christmas bonus is asked and that the statement's first page counts both employees. The count can be read from Entypa's private Saa array at position 0. That pins down that the query runs and returns the subsidised employees rather than failing on the parentheses.